In the editor, the board-shift buttons (such as Move0) can push stones past the edge. A stone sitting on the border should not be lost, and the layout should not end up partly moved. When any stone would leave the board, the shift should do nothing and every stone should stay where it is. This keeps a hand-built position from being silently damaged.

The shift handler behind ClickMove0 probably moves every stone by one step without first checking that all the destinations stay on the board. So a stone on the edge is probably dropped, clipped or wrapped while the rest move, and the layout is corrupted. I want the move to be all-or-nothing. The handler should work out every target first, and if any one falls outside the board it should change nothing. I prefer this to moving only the stones that fit, because a partial shift distorts the shape the user built. It is also better than dropping stones, which loses data. A nothing-happens result is easy to reason about and easy to undo. I still need to check whether the recorder logs a shift step, because a refused shift should probably record nothing either.

For the test, I extend the existing tools scenario. After ClickReturn restores the position from before the level 0 load, I place a stone at (7, 14), click ClickMove0, and take a new screen. That screen should show O at both (7, 6) and (7, 14), with exactly two stones on the whole board. That proves nothing moved and nothing vanished. Because this adds a screen, the later mode-switch assertions move from s[8] to s[9].